In the message editor, the buttons that insert date placeholders into the content box (date, weekday with "요일", year, two-digit month, two-digit day, weekday, one-digit month, one-digit day) wipe out the user's message whenever some text is selected. Instead of replacing only the selection, the whole content becomes just the placeholder. Users lose what they typed, often without noticing until later. Clicking a placeholder button with a selection should replace only the selected text and leave everything before and after it untouched, the same way insertion already works when nothing is selected.

Each placeholder handler reads the caret position from `contentTextBox.SelectionStart` into `j` and then branches on whether `SelectedText` is empty. The empty branch is fine: it rebuilds `Text` by inserting the token at `j`. The non-empty branch assigns the bare token to `contentTextBox.Text` and throws away the surrounding content entirely. That is the cause. There is no separate logic error, only a missing "keep the rest" in that branch, and it repeats in eight handlers: `%%날짜%%`, `%%week%%요일`, `%%yyyy%%`, `%%mm%%`, `%%dd%%`, `%%week%%`, `%%m%%` and `%%d%%`.

The fix is to mirror the working branch. From the current text I remove `SelectionLength` characters starting at `j`, then insert the token at `j`. Because `j` is captured before `Text` is reassigned, and `SelectionStart` is the left edge of the selection whichever way the user dragged, Remove then Insert at the same index gives exactly "prefix + token + suffix". I could assign `SelectedText` directly, which a TextBox supports and which would also keep undo behavior closer to native typing. But the handlers already rebuild `Text` from string operations and then, as far as I can tell, set the caret from `j` plus the token length. The comment about the 10-character "요일" insert suggests that. Staying with string operations keeps that caret code valid without rereading each tail, so I keep the existing shape and change only the selected branch.

Edge cases. If the selection covers the whole text, the result is just the token, which matches what the user would expect. A selection at the very end has `j + SelectionLength` equal to the text length, which `Remove` accepts. Multi-line selections include `\r\n` pairs, and `SelectionLength` counts them as characters, matching how `Text` indexes, so no adjustment is needed. The Korean characters in the tokens are single UTF-16 units, so the lengths the caret code relies on are unchanged. The caret positioning after the branch still needs a look to confirm it uses `j` and not an index that assumed the old text had been cleared.

Nothing else should need to change. Any other buttons elsewhere in the form that insert tokens the same way probably deserve a quick check for the same overwrite pattern, but only these eight handlers are in scope here.

A test, probably a UI-level or form-driven one, should set the content to something like "abcXYZdef", select "XYZ", trigger each placeholder button, and assert the result is "abc" + token + "def". It should also cover a selection at the start, one at the end, and one spanning everything. It should confirm the caret lands right after the inserted token, including the longer "요일" variant. The no-selection path should keep producing a plain insertion.